The passenger booster code is still on the old way of choosing audio. When a booster is used, or when the player can't afford one, the sounds are routed through SimpleAudioBanks.Passengers. The rest of the project is moving to one set of audio channels that follows game layers, so the simple audio manager's calls now say which layer a sound belongs to. These passenger sounds should join that scheme and play on the world layer. Then muting or fading a layer's volume, as the timeline screen does, applies to them the same way it does to other world sounds.

Right now every sound in this visualizer goes through GRPCore.Instance.simpleAudioManager.Play with SimpleAudioBanks.Passengers as the first argument. That covers six calls. Three play "NotEnoughMoney" at volume 1 in the fast-forward, present and sleep branches when there aren't enough credits. The other three come at the end of the booster executions: "LessPeople" at 0.5, "HappyPeople" at 0.85 and "MorePeople" at 0.5, each played after changeCredits has taken the price. Elsewhere the same manager is being called with AEAudioChannel values instead of a mix of enums. Those enums include SoundType, AudioCategory, casts of AUDIO_CHANNEL and SimpleAudioStorage. This file's passenger bank is one more of those one-off selectors, and it probably won't fit the Play signature once the manager takes the layer channel.

These sounds come from passengers at airports shown on the globe, so they could go on either worldLayer or airportLayer. I'm choosing worldLayer. The other world-facing sounds, such as the world event notifications, tornado alarms and in-air queue warnings, go there too. The "NotEnoughMoney" feedback could be seen as UI and sent to sharedLayers, the way the timeline screen's button and unlock sounds are. I'll keep it with the other passenger sounds for consistency, but it's worth a second look if designers want purchase failures to be heard while world audio is faded. The timeline screen lowers worldLayer and airportLayer to 0 when it opens. With this choice, passenger sounds are silenced along with them.

The clip names, volumes and surrounding logic stay exactly as they are. Only the channel argument changes, and none of the other Play parameters are passed here. I still need to check that each clip name ("NotEnoughMoney", "LessPeople", "HappyPeople", "MorePeople") resolves under the world layer's bank in whatever configuration maps channels to clips. If the manager looks clips up per bank, sounds that used to sit in a passenger bank could go silent without any error. I also need to check whether SimpleAudioBanks is used anywhere else once this file stops using it.

A test should confirm three things for each booster. With enough credits, the booster plays its clip on AEAudioChannel.worldLayer at the same volume as now. With too few credits, "NotEnoughMoney" plays on that channel at volume 1. And the sounds really are audible, not dropped because the clip lookup failed.